In the hidden-letters activity (LetrasEscondidasPK), the private method that resets the answer buttons and picks the next letter is called getRandomNumber. The name is misleading. The method does more than return a number: it re-enables the activity machine, clears the answering state, resets the button sprites and chooses the next letter to ask for. Anyone reading the scheduled tasks cannot tell what happens when they fire. The method should get a name that says it selects the next letter. Behaviour must stay exactly the same. This matches a wider naming cleanup in sibling activities.

Right now getRandomNumber is scheduled through tareas.Nueva from several places. It is queued after the Spanish intro clip finishes and after the English intro clip finishes, in each case next to setAnswering. It is queued after a correct answer, delayed by a random instruction clip plus the letter audio plus 1.5 seconds. After a wrong answer it runs once Instrucciones[4], the correct letter's audio and Instrucciones[5] have played, plus waitTime. The method body sets maquinaActividades enabled on actividadCajetin, sets isAnswering to false and puts boton1's sprite back to spriteOff[0]. From its role, it probably goes on to pick a new keyCorrecta. None of that is a "get" and nothing is returned, so the name hides what it does.

I'll rename it to RandomLetra and leave the body alone. Splitting the method or changing it to return a value would also be possible, but the call sites only use it as a void callback for tareas.Nueva. A pure rename gives clarity with no risk to timing or state. The other activities are getting the same treatment: vague locals like playerImg and r become nextImage in ActividadComoEmpieza and _actividadTePresentoSonidosLT. So this is naming only, and the logic should not change here either.

Since the method is private and passed as a delegate, every reference has to be updated together. That means both intro branches, the correct-answer branch and the wrong-answer branch. If one is missed, the build fails, so the compiler catches it. Before renaming I still need to check whether anything refers to the method by string, such as Invoke, SendMessage or a UnityEvent wired in a scene. Those would break silently at runtime. The method is private, so a scene binding is unlikely, but a string-based call in this class would still be worth a search.

A test should check that the scheduling behaviour is unchanged. After either intro, isAnswering ends up false once the clip length has elapsed, the machine is re-enabled and boton1 shows spriteOff[0]. The same reset must happen after both a correct and an incorrect key press. In practice, running the activity in both languages and answering once right and once wrong covers it.